The database access code reads query results through static calls of the form ConvertExpansion.ToType<T>(value, default). In the RecordRoom list builder and in ChangeMemo and ChangeBState, this wraps every column read in a prefix call, which makes the intent hard to see. It also clashes with the extension-method style used elsewhere, for example DateTime.ToTimeStamp. Rewrite these reads as fluent extension calls on the value itself. Column names, target types, defaults and behaviour must stay exactly as they are now. This is a readability cleanup only.

Each RecordRoom field is filled from the reader today with a call like ConvertExpansion.ToType<int>(reader["PlatformId"], 0). PlatformId, RoomId, RoomTitle, Anchor, RoomUrl, VideoCount and Time all follow this pattern. Time reads the RecordEnd column and falls back to new DateTime(). ChangeMemo and ChangeBState do the same to the result of ExecuteScalar on their count query. Nothing here is broken. The static-call form just buries the column name inside the argument list, so scanning the initializer to see which column maps to which property is harder than it needs to be.

I plan to call the existing conversion as an extension method, reader["X"].ToType<T>(default). That only works if ToType is declared with this on its first parameter. I still need to check that in ConvertExpansion, and that the class is static and its namespace is imported in this file. If it isn't an extension yet, I add the this modifier rather than writing a new helper, so every caller keeps one conversion routine. A static call compiles to the same thing, so no behaviour changes.

Two edge cases need care. ExecuteScalar can return null or DBNull when there are no rows. Extension methods are callable on a null receiver, so that path still reaches ToType's default handling instead of throwing. The string reads pass null as the default, which keeps the type arguments explicit with no ambiguity. Other call sites probably use the static form too, and they can move over in the same sweep. A test should load a RecordRoom row that has null columns and check the defaults, and should call ChangeMemo on a video with no extension row to confirm the count comes back as 0.